When the app's server session expires, the catalogue refresh spinner stays on, item-load failures vanish silently, and failed cart quantity changes are never undone. The app should stop refreshing, tell the user what went wrong, and undo failed cart changes. Tests also need a way to simulate expiry.

In the catalogue view model, IsRefreshing is cleared only on the success path, so any exception leaves the spinner running. The batch loader swallows its exceptions, and the cart increment and decrement commands change CartQty before the server call without undoing it when the call fails. I'll move the reset into finally, show an alert on load failure, and undo the quantity change in each catch. The inventory view model gets the same rollback. For the test I need the server to reject the app's own session. Waiting for real expiry is too slow. Clearing the cookie on the client would not show the server refusing a live session.

So AppRun gets a helper. It reads SessionCookie from the app's AuthStateService through Host.Services and posts to /api/logout with the API key and that session id. It fails loudly if the logout is not accepted. ServerGetAsync is no use here because it logs in as a separate device. The catalogue test then ends the session, sets IsRefreshing, and runs InitializeCommand. It checks that IsRefreshing is false and that an "Error" alert mentions "Session expired". That wording probably comes from how the API service reports a rejected session, which still needs a look.